When the inbox starts under Mono and its chosen port is already taken, it does not move on to the next port. Mono reports the busy port with an HttpListenerException rather than a SocketException, so the failure is not retried. Startup should step past busy ports on Mono just as it does on .NET.

Start calls IncreasePortUntilSucceed with a lambda that builds a new HttpServerChannel. Channel properties are rebuilt on every attempt, so after a failure the retry binds the newly incremented Port. The loop only catches SocketException, though. Under Mono the HTTP channel probably sits on HttpListener, and a port that is in use probably surfaces there as System.Net.HttpListenerException. That exception is not caught, so it escapes the loop and Start fails instead of trying the next port.

The smallest fix is to widen the catch with an exception filter that accepts either SocketException or HttpListenerException. I don't want to catch every Exception, because a real configuration error would then make the loop climb through ports. The existing handling stays as it is: Port is incremented, and there is the check for when Port goes above 65535. I'll also reword the comment in Start so it names both exceptions. A test should take a port, start the inbox on it, and check that the inbox ends up bound to a later port and answers calls.